Sizing and culling bugs are hard to spot because nothing shows an object's bounding sphere in the scene. When the bounding debug setting is on, each drawn model should show its sphere as a wireframe, at its position and radius, so wrong radii or culling can be seen.

This file has two draw paths. One draws a single model placed by a world matrix. The other draws per-object instances and culls each one against the camera frustum, testing only obj.Pos, as the comment says. Neither path shows anything about the extent the code assumes, which is Radius. That makes a wrong radius or a misplaced culling test invisible.

A static helper that draws three unit circles, scaled and translated, keeps this a one-line call at each site, gated on Settings.renderBounding. In the first path the centre is world.Translation. In the second it is obj.Pos, and the call sits inside the frustum check, so culled objects draw no sphere. The helper has to be initialised with the graphics device before any draw. I still need to check where that happens and that Settings.renderBounding exists. A test should pin down that nothing extra is drawn when the flag is off.